The floor management page's calls into FloorDB for listing and deleting floors have to match those methods taking their count, result and error-message arguments by reference, not as output-only values. The page should keep building and behaving the same, with the caller's starting values respected.

Today the page passes reccount, result and errorstr to FloorDB.GetFloorList and FloorDB.DeleteFloor as out arguments. The page already initialises them before each call, to 0 or string.Empty. With out, the callee must assign them on every path. Since FloorDB is moving to ref parameters, these call sites won't compile until they match. Any other callers of these two methods elsewhere in the project still need a look, because they will break the same way.

I'm keeping the existing initialisations. Under ref they become meaningful: if DeleteFloor leaves result untouched on some path, the check result.Equals(0) reads the caller's 0. That makes the default a real choice, and I need to confirm it is the intended fallback. Likewise, errorstr may stay empty when the message is shown. A test should pin down that the grid still binds for a given cid. It should also check that deleting a floor shows the errorstr message for both outcomes, including when FloorDB leaves the values at their defaults.